The Certificatekb models file, and other Receiver, Translator and CommonLibrary files that look generated, carry many using directives that nothing in them references. This clutters the code, hides each file's real dependencies and produces unused-import warnings. The unused ones should go, with behaviour left unchanged.

The header of the Fenlalio.Receiver.Mvc.Certificatekb.Models file imports namespaces for API models, security, API contracts, entity filters, the Receiver API layer, the generated contracts, the service clients, the Certificatekb client and the Capabilitykb contracts. As far as I can tell the types in the file come only from MvcBase, MvcLib, MvcLib.Helpers, MvcLib.Models, Services.Contracts, Receiver.Entities, the Receiver contracts, the Certificatekb contracts and Services.Implementation. So I plan to keep those and drop the rest. The same clutter shows up in several controllers, including some with namespaces imported twice, so I'm cleaning them all in one pass and not file by file.

The risk is extension methods and ambiguous type names. A namespace can look unused and still supply an extension method, or its removal can change which type an unqualified name resolves to. I'll lean on the compiler and the IDE's unused-using analysis and not on eyeballing. If these files come from a template, the template probably needs the same trim or the imports will come back. A full build with no new errors or warnings is the real test, and the existing tests should still pass.